The shared HVAC and model-info types this domain code depends on now name their empty flag value Unknown rather than None, and the project-level model filter accepts the load interface model info directly. This file no longer matches those definitions, so it will not build. It should compile again and keep the same filtering: the same dimming interfaces, HVAC operating modes and fan speeds offered for a fixture as today.

When building the compatible dimming interface list, the code keeps a null LoadInterfaceModelInfo unconditionally. A non-null one is kept only if currentProject.IsModelFiltered returns true, and today it is cast to ModelInfoObjectBase before that call. The operating-mode and fan-speed loops AND each candidate with the first assigned fixture's AvailableOperatingModes or AvailableFanSpeeds. A candidate is listed when the result differs from the enum's None member, and it is translated to the device-level value first. Neighbouring code now uses OperatingModes.Unknown, FanSpeeds.Unknown and SetpointTypes.Unknown, so the None references have to become Unknown. The explicit cast is probably now redundant, and it may even be wrong if the property's type or IsModelFiltered's parameter has changed, so I drop it and pass the value straight through.

I keep comparing against the named empty member rather than a literal 0, because that matches how the rest of the code writes these flag tests. This only preserves behaviour if Unknown is the zero value of both enums, so I still need to check that. If it were non-zero, almost every mode and speed would pass the filter. Tests should pin down three things. A fixture with Off | Heat offers exactly those two modes. A fixture whose AvailableFanSpeeds is Unknown offers no fan speeds. Null model infos are still kept, and a non-null one is kept only when IsModelFiltered returns true.